In the PLCopen axis monitor, the basic monitors for an MCi with a controller and a local axis do not reliably show the drive's values. When the MCi answers pings, each monitor should show the drive values it reads. When the MCi cannot be reached, each monitor should show a clear "no comms" status instead of stale or empty data. Both monitors need to agree with the real reachability of the device. Without that, users cannot tell a healthy axis from one they have lost contact with.

The monitor control decides which parameters it cares about by checking its DeviceType. For axes, it only looks up ParamIDs.BasicAxis when the type is MonitoredPLCopenDeviceType.Axis or VirtualAxis. The axis monitor (058) names also carry LocalAxis and RemoteAxis, and a local axis object under an MCi probably comes through as one of those. If so, the BasicAxis branch never fires for it, and the monitor never gets its values. The fix I want is to key that branch on LocalAxis and RemoteAxis. I will check that nothing else still relies on Axis or VirtualAxis reaching this code path.

The alias block in the enum has a second problem. GenericMCiDevice is already set equal to MCi, but Controller is a fresh member and not an alias. Any code that maps a controller object to AxisController will then disagree with code comparing against Controller. I want Controller to equal AxisController so the two names mean the same device type. Giving Controller an explicit value also moves where the following members (Axis, VirtualAxis, AxisGroup and the rest) fall in numbering. That needs a look in case anything persists or compares raw integers. Adding another branch that accepts both spellings would also work, but it would leave two identities for one device, so the alias is cleaner.

For the test, I build a project with an MCi (4096), a Ctrl object (45004) and a Local object (45000), and set the MCi's communication address. The COMMS_NETWORK file describes the same drive twice, with the same parameter values (menu 1 number 3, menu 60 number 0, menu 61 numbers 4 and 21). One copy sits at a loopback address that answers pings, and one at a documentation address that does not. For each address I host a MonitorItemsContainer in a shown Form and call UpdateMonitorsFull with a MonitoringSelection of the MCi. I then pump Application.DoEvents until every BaseMonitorControl reaches the expected DeviceStatus, for at most 5000 ms.

The assertion pins down exactly two monitors, both Info for the reachable address and both CommsError for the unreachable one. So a missed device type, or a monitor stuck in another state, fails the test. I read the statuses before calling StopMonitoring and compare afterwards, so shutdown cannot change what is asserted. In the finally block I restore the old COMMS_NETWORK value and delete the temp file, so other tests do not see the fake network.